Titan's first skill, the giant slap, does not reliably blow up traffic ahead once a race has run for a while, even though it should. Tanatos's summoned necromancers already have a regression test; Titan needs equivalent coverage so the slap keeps hitting cars far into a race.

In ObjectRalratro, the slap branch halves m_fSpeed, zeroes m_nMaxSpeed and spawns m_fxSkillA and m_fxSkillC at (0, 0, GetPosition().z + 10) without passing a parent to MakeEffect. GetPosition() is probably relative to the Ralratro's parent, and the effect is probably placed in a different space. Early in a race the two frames nearly coincide, so nothing looks wrong. Far down the track the offset likely grows until the effect lands away from the cars ahead. Passing transform.parent to MakeEffect puts the effects in the same frame as the position they are computed from, which is simpler than converting coordinates by hand. Whether other MakeEffect calls in that class have the same problem still needs a look.

For the test, the existing necromancer test already does what I need. It starts a race, grants the instant item, waits, sends PlaySkill1, then polls for traffic ahead being destroyed. Rather than duplicate it, I'll turn it into a theory that takes the mecanimal setting and the wait command, and rename it SkillOneBlowsUpTrafficAhead. Tanatos stays at Ralratro=3 with "wait 12". Titan gets Ralratro=6 with "wait 60", because the wait has to be long enough for the slap to fire far into the race, where the frame mismatch probably appears.